Many files in the mobile app carry `using` directives for namespaces they no longer touch. Examples are the Parties page model's imports of plugin, popup, uploader, billing, matter-creation and GraphQL model namespaces. This clutter hides each file's real dependencies and creates false coupling between features. It also gets in the way of moving or renaming namespaces. The directives should go wherever they are unused, with no change in behaviour.

This Parties file imports several namespaces it probably no longer uses: MelnoMex.Common.Client.Plugins and its Reactive sub-namespace, the messaging payloads, job and main-feature namespaces, popups, uploader, billing, matter creation, the Billing/Matters/Notes GraphQL client models, and the page-builder namespaces. The file still keeps what it seems to need, such as Matters, Notes, Parties, the Party models, navigation pages, Autofac and Reactions. The same cleanup applies across the other feature files, like Matters, Notes, Settings, Timesheet and the app bootstrap. Doing it as one pass keeps the dependency picture consistent.

The risk lies in extension methods and types that are reached only through a namespace import. Removing such a directive fails loudly at compile time, except where overload resolution could quietly pick a different extension method. So I rely on a full build of every platform project, not on IDE greying alone. A few files are not pure removals. CreateClientNotePageModel and the Settings file pick up MelnoMex.Interfaces.Client.Events, probably because an events type used to arrive through a namespace that is now dropped. I should check that before I trust it. A build that succeeds, plus a quick smoke run of the affected pages, is the right check. No new unit test is needed, since behaviour should not change.